When an alert arrives with both break-queue and append set, and it carries the same id as the alert already playing in that queue, the new alert should cut in and play. Today that case is not covered by a test, so its behaviour is unchecked. We want it pinned down so it cannot quietly change.

The existing tests send `alert_data` through `Client` and read `Window.Run` output to see what showed and for how long. No test covers break-queue combined with append when the incoming alert reuses the id ("a") of the alert already on screen in queue "q1". An implementation could easily treat that as appending to the running entry, or drop it as a duplicate, and keep showing picture 1 for its full 5000 ms. The behaviour I want is that breaking the queue stops the current alert and the new one plays for its own duration.

The test uses a "breakappend" layout and runs 420 frames. It sends a 5000 ms alert with picture 1, waits 500 ms, then sends the same id with picture 2 for 1000 ms, with `breakQueue` and `append` both set. It asserts that `Window.Showing` reports "q1_image: image 2x2" for between 0.8 and 1.2 seconds. That checks both that the new picture shows and that its duration is honoured rather than inherited from the first alert. The layout probably needs to be set up under that name.